The charge loadout tooltip assumes a child launcher always exists. When a multi loadout has none, building the Stats1 or Stats2 text fails instead of rendering. Both stat fields should show the "---" placeholder in that case so the tooltip still displays.

Right now the Text_Stats1 case reads Launcher.m_IsPlaceholder before it checks m_ProjectilePrefab. Text_Stats2 also reads Launcher.m_IsPlaceholder directly. The existing comment even says the launcher must exist for both stats. For a multi loadout the placeholder flag comes from the child launcher, and that launcher can probably be null. In that case both branches dereference a null reference before they can return the dash. A missing launcher is really the same situation as a placeholder one: there is nothing meaningful to show. So I'm adding a null check on Launcher at the front of each condition, relying on short-circuit evaluation, and rewording the comment to match.

I could instead return early once, before the switch. But other fields in that switch may not depend on Launcher, so guarding only these two cases keeps the change narrow. forwardSpeed is computed elsewhere, and its source still needs a look in case it also touches Launcher. A test should cover a null launcher, a placeholder launcher, and a launcher with a null prefab, all giving "---". It should also check that a real launcher still produces the lifetime text with the translated "Tooltip_s" suffix, and the speed text with a "%" suffix.